The event-status dialog, frmEventStatus, spells "registration" as "Registretion" throughout. The misspelling is in the private field, in the constructor parameter and in the local that receives the new id from InsertPeopleToEvent. Readers trip over it, searches for "Registration" miss these spots, and it clashes with surrounding code that is being cleaned up in the same pass. Other misspellings, such as "Tamplet" and "imgimageList1", are being fixed alongside it. The wanted outcome is correct spelling everywhere in this dialog with no change in behaviour. The constructor's parameter order and types stay exactly as they are for callers.

frmEventStatus keeps a bool m_IsNewRegistretion, set in the constructor from a parameter of the same misspelled name. In the load logic, that flag chooses between applying the new-registration filter to the shared status lookup view and clearing it. On save, a local int RegistretionId starts at -1 and is passed by ref to DataLayerSingleton.Instance().InsertPeopleToEvent. The misspelling has no effect at runtime. It only makes the code harder to read and to search, and it makes this dialog inconsistent with the naming cleanups in the other files.

The fix is a plain rename to Registration in the field, the constructor parameter and the local, with every use updated. The parameter name is part of the public constructor signature. Positional callers are unaffected. Any caller that uses C# named arguments, such as IsNewRegistretion: true, would stop compiling, so I need to search the solution for that spelling and update it. That includes tests that construct the dialog. I'm keeping the PascalCase parameter style rather than also moving to camelCase, so the change stays a spelling fix and not a style overhaul. I also need to check whether the data-layer method has its own misspelled parameter name. I won't change anything in that layer here beyond confirming that the ref call still binds.

Nothing about behaviour changes. The ref argument still starts at -1, and the filter and clear branches are untouched. The one-based SelectedIndex + 1 encoding and the comments describing it stay as they are. No new test is needed for a rename. The existing tests must still compile and pass, which shows that no caller relied on the old name, and a search should come back with no hits for "Registretion".